The CustomClassItems form has two checkboxes, one for overriding the mesh location and one for overriding the texture location. They still carry the designer's default names, checkBox1 and checkBox2. Anyone reading the generation code or the tests has to look up which box is which, and it is easy to mix up the mesh and texture options. Each control should have a name that says what it does, and the form should look and behave exactly as it does now. The tests should refer to the boxes by those names too.

The form's designer code creates two CheckBox fields named checkBox1 and checkBox2. checkBox1 sits at (51, 124) with the label "override mesh location (to media/wardrobe/<new class>/...)". checkBox2 sits at (51, 106) with the label "override texture location (to media/wardrobe/<new class>/...)". So the number order doesn't even match the on-screen order: box 2 is drawn above box 1. In the generate logic, myOverrideMeshPath reads checkBox1.Checked and myOverrideTexturePath reads checkBox2.Checked. That is correct today, but nothing in those two names protects it. The sibling control is already called checkBoxClampName, so these two are the odd ones out.

Nothing is broken. The problem is readability and the risk of swapping the two options by mistake later. I'll rename them to checkBoxOverrideMesh and checkBoxOverrideTexture so they match the checkBoxClampName pattern. I could leave the names alone and add comments, or wrap the checks in properties like OverrideMesh. But the code already uses descriptive control names and reads `.Checked` directly, so a plain rename is the consistent fix and adds nothing new.

The rename has to happen in every place the designer file uses the names. That means the field declarations, the constructor calls in InitializeComponent, the comment header for each block, every property assignment, and the two Controls.Add calls. The Name property strings need to change as well. This matters because the Controls collection is indexed by Name, not by the field name. If I renamed the fields but left Name as "checkBox1", lookups by string would still find the old names. Location, Size, TabIndex (6 and 10), Text, AutoSize and UseVisualStyleBackColor all stay exactly the same, so the layout doesn't change. The order of the Controls.Add calls also stays the same, so z-order is unaffected.

Outside the designer file, the generate method reads the two Checked values, and those references must follow the rename or the build breaks. The tests are a quieter risk. They loop over string names, "checkBox1", "checkBox2" and "checkBoxClampName", look each one up in form.Controls, and cast the result to CheckBox. A string lookup won't fail at compile time. If the Name property changes and the test isn't updated, the indexer probably returns null and the test fails at runtime with a null reference, not at compile time. So the test's array has to list the new names.

I'll also search the project for any other "checkBox1" or "checkBox2" references, such as a .resx entry or event handler wiring. The designer doesn't wire any events to these boxes, but I should still confirm nothing else depends on the old names. It's also worth checking that no other control in the same form ends up with the same Name. Duplicate names would make the string lookup ambiguous.

For testing, the existing test that sets every override box and clicks buttonGenerate is a good guard. It sets all three boxes to the same theOverrides value, though, so it only proves the new names resolve. It can't catch a swap between mesh and texture. A stronger check would set the mesh box and the texture box to different values, then confirm that only the mesh path or only the texture path is redirected to media/wardrobe/<new class>/. That would pin down which box maps to which option, which is the confusion this rename is meant to prevent.